The calendar standard view shows no proper texts. The list header, the details header and the "Szczegóły" / "Dni kalendarza" tabs come up blank or with designer defaults. The details fields (name, description, year, continuous flag) have no labels either. The calendar screen should show Polish captions like the other standard views do.

The calendar standard-view presenter currently only supplies SystemObjectCode and creates its list and details sub-presenters. It never overrides LocalizeView, so the container view's header and tab texts are never pushed. I plan to override LocalizeView, call base first so the shared texts are kept, and then set ListCalendarHeaderText, DetailsCalendarHeaderText, TabDetailsText and TabDateListText on TypedView. Hard-coding strings in the WinForms designer would only fix one front end. Routing them through the presenter keeps the texts in one place.

The strings go in a new static CalendarLocalization class. The details presenter gets its own LocalizeView for the field labels and group title. It reuses the list toolbar's existing year and number-of-years captions. The list grid's name and description columns also need captions in the designer. A test should check that after LocalizeView the typed view holds exactly these four texts and that the base localization still runs.